In the tournament bracket screen, SetDeactive and the matching loop over the VS markers use hard-coded per-round counts: 2, 6 and 14 lines, and 1, 3 and 7 VS entries. They also test depth against literal 0, 1 and 2. The doc comment warns that adding a line in InitComponent means raising the number here by hand. That is easy to miss, and the loops then leave some entries untouched. The counts should follow the registered enums on their own, and the doc comment should say so.

Both loops run depth from 0 up to STATE_TYPE.COUNT. They pick a per-depth entry count from an if/else chain with literal depths 0, 1 and 2. For lines the counts are 2, 6 and 14. For VS markers they are 1, 3 and 7. If a bracket gets another line or VS entry, the enum and InitComponent change, but these numbers do not. The loop then skips the new entries or overruns the registered ones. The literal depths also quietly assume that FINAL, SEMI_FINAL and OTHER are 0, 1 and 2.

I'll compare depth against (int)STATE_TYPE.FINAL, SEMI_FINAL and OTHER, and read each count from the enum's COUNT member. That means LINE_BY_2, LINE_BY_4 and LINE_BY_8 for the lines, and VS_BY_2, VS_BY_4 and VS_BY_8 for the VS markers. The comment already treats the LINE_BY_* enums as the source InitComponent registers from. I still need to check that their COUNT members are 2, 6 and 14, and that the VS_BY_* enums have COUNT values of 1, 3 and 7. Only then does behaviour stay the same today. I could build a per-depth lookup array, but it would be one more table to keep in sync. The if/else on named enum values keeps the structure readers already know and removes the magic numbers. The doc comment also needs rewording, because a new line now raises the count on its own.

The leftover default of 0 stays for any depth outside the three named states. A test should check that SetDeactive deactivates every registered line and VS entry at each depth, and that none is missed or indexed out of range. It should still pass after an enum gains an entry.